In the run scene the worm behind the car is tuned so that after 11 s or 100 m it runs at about twice the car's speed, so it overtakes and ends a run almost at once. Early on it should stay a little slower than a car driving normally, catching only a car slowed by hits. From 100 m or 60 s it should close in, spit eggs, and catch a car that does not boost away.

Right now the worm's speedPerformanceList holds a default WormSpeedConfigure plus a second entry starting at timeStart 11 or distanceStart 100 with speedMaxPercent 2 and speedMinPercent 1.5, which the comment calls twice the car's speed. That leaves almost no window in which a healthy car can stay ahead. Instead of deleting the second stage or only raising its timeStart, I keep two stages and set explicit percentages on both, so the default's values no longer matter. The first stage runs 0.25 to 0.35 and the later one runs 0.4 to 0.55, starting at 60 s or 100 m. I'm inferring from the old numbers that these percentages probably scale against something other than the car's live speed, so I still need to check how WormSpeedConfigure applies them before I trust "a little slower" and "faster". I also shift the worm's BoxCollider2D offset from x 0 to x −2. The box is 4 wide, so this moves its leading edge from +2 back to the worm's pivot, and contact then means the worm has really reached the car.

The gun point and the other run prefabs are being set up separately, so the egg and hit paths should line up with this tuning. A test should pin three things. A car at normal speed is not caught before 100 m or 60 s. A car slowed by hits is caught in that window. After 100 m, or 60 s if that comes first, an unboosted car is caught.